Saving licence details on the main form crashes. Any name and code, even a plainly made-up one, throws a cryptographic exception instead of being judged. The form should reject a bad code with its normal "details appear to be invalid" message and leave the licence unregistered.

Right now the TripleDES helper wraps TripleDESCryptoServiceProvider. The key bytes the licence check passes in are a placeholder that the framework provider refuses, so btn_lic_save fails with a CryptographicException before any entry is judged. The current test even pins that failure down. I'd rather not touch the key bytes, since other stored values probably depend on them, so that needs a look. Instead I'll rebuild Transform on BouncyCastle's DesEdeEngine with CBC and PKCS7, which takes whatever key the caller gives. Encrypt and Decrypt keep their Base64 contract.

The project needs the BouncyCastle package, and every other caller of TripleDES still needs checking. The test should enter a made-up code and click save. It should then assert that the only message is the invalid-details text, that lic_name stays "Unregistered", and that lic_key stays empty.